On the inventory adjustment screen there is no way to take a line back out of the adjustment details grid once it has been added. A wrong item stays in the list until the whole form is cleared. Users need to remove the selected line. If no line is selected, they should be told to select one.

This view model already wires NewCommand, CreateCommand, GetInventoryDetails, SearchCommand and ClearSearchCommand as RelayCommands. Nothing acts on InventoryAdjustmentDetailGridRows one row at a time. The selected row is already tracked in InventoryAdjustmentDetailSelectedRow, so removal only needs a command that removes that row from the observable collection. The grid then updates through the collection's notifications. I'll add RemoveItemCommand, gated by CanCreate like the other data-changing commands. When nothing is selected it calls _services.DisplayMessage with Core.Resources.Messages.SelectItem rather than doing nothing silently. The handler is synchronous, but it returns a Task and ends with await Task.CompletedTask so it fits the command pattern used here, the same as ClearSearch.

The other inventory adjustment view model needs the same command and the same handler so the two screens stay consistent. The view's remove button still has to be bound to RemoveItemCommand, and that needs a look. A test should check that a selected row leaves the collection and that the other rows stay. It should also check that with no selection the collection is unchanged and the SelectItem message is shown.